Chests cannot be filled with magic items. The `give` command can already make an EpicLoot magic item, with a display name or unidentified, but only in the player's inventory, and only when an amount is written first. `give ITEM magic NAME` without a number fails, because "magic" is read as the amount. `put #N ITEM ...` has no magic option at all, so testing chests with magic or unidentified items needs manual setup. Both commands should accept `magic NAME` or `unidentified`, with or without an amount. For `put`, this should also work alongside `at X Y`. The help text should list the option for `put`.

Today `give` reads an amount whenever there is a third argument, and it treats any fourth argument as the magic part. If that fourth argument equals "unidentified", the item is saved as unidentified. Otherwise everything from the fifth argument on becomes the display name, and it never checks that the word "magic" is actually there. `put` reads an amount whenever the fourth argument is not "at". It then clones the prefab's item data and sets `m_dropPrefab`, and never touches EpicLoot. So the magic option is tied to one command and to fixed positions, and that is the whole problem.

Positions are the wrong thing to rely on, because the two commands differ in shape. `give` has only an optional amount. `put` has an optional amount and an optional `at X Y`. Instead I will look up the keywords: the index of "magic", where everything after it joined with spaces is the name, and whether "unidentified" appears anywhere. The amount is then taken only when its slot starts with a digit, checked with `char.IsDigit` on the first character. With that, "magic", "unidentified" and "at" all fall through to the default of 1 without each word needing its own exception. One side effect is that a negative amount like "-1" is no longer read as an amount and becomes 1. That is acceptable for a test driver.

Both commands build items the same way, so I will pull the shared part into one helper. It clones the prefab's `m_itemData`, sets `m_dropPrefab`, and applies the magic data. Each command keeps setting `m_stack` itself, because the rules differ. `give` caps each stack at `m_maxStackSize` and loops until the amount is used up. `put` with a slot places the whole amount in one stack, and without a slot fills full stacks while `CanAddItem` holds. Every stack in the loop gets its own clone and its own magic data, which is what I want, since items must not share a `MagicItem`.

There are some edge cases. The name takes everything after "magic", so for `put` the order has to be `at X Y` first and then `magic NAME`. Otherwise the name would swallow "at X Y", while `Array.IndexOf(a, "at")` would still find the coordinates. The help string has no magic part for `put` yet, so I will add it after `[at X Y]` there. If someone writes both "magic" and "unidentified", the unidentified save comes second and probably wins. I will not try to resolve that combination. The final report line in `give` still counts by the shared name, so magic stacks are counted along with plain ones. That matches how it works now.

Outside the code paths, the `Help` constant needs `[magic NAME | unidentified]` added to the `put` entry, because the unknown-command error message reprints it. Any docs or scripts that drive these commands may deserve a look as well, since `give ITEM X ...`, where X is not a number, used to error and now does not.

A test should cover a few cases:
- `give ITEM magic NAME` without an amount yields one item, with that display name.
- `give ITEM 3 unidentified` yields three unidentified items.
- `put #N ITEM magic NAME` and `put #N ITEM 2 at X Y magic NAME` leave the chest with magic items, the second at the requested slot with a stack of 2.
- `put #N ITEM 2 at X Y` without the option still produces plain items.
- A plain `give ITEM 5` still works the same way as before.